In the A* pathfinding code, two local variable names are misleading. The cost from the start to a neighbour is named as if it were the cost to the end. The neighbour lookup returns a value under a generic name. Rename them so the code reads correctly and nobody confuses gCost with hCost when maintaining it. Behaviour must not change.

In the neighbour loop, `neighbourCostToEnd` is computed as `current.gCost + GetDistance(current, neighbour)`. That is the accumulated cost from the start through the current node, which is a g value. It is then stored in `neighbour.gCost` and compared against it. The real estimate to the end is the separate `hCost = GetDistance(neighbour, target)`. The name says the opposite of what the value is. Someone reading it could well "fix" the heuristic or swap the two costs. I'll rename it to `neighbourCostFromStart`. In `GetNeighbourNode`, the local `obj` tells the reader nothing, so it becomes `neighbour`. It is still null when the adjacent node is missing or is an obstacle, unless the obstacle is the target and `ignoreObstacleTarget` is false.

Both are local renames inside methods, so no callers are affected. I'm only renaming, not restructuring the stale-gCost handling that the existing comment describes. There is no logic to test. Any existing pathfinding tests should pass unchanged, including paths where the target sits on an obstacle.